In the Juniper device discovery code, a counter variable is named just `c`, and the PRTG check uses a redundant ternary that yields true or false. I want these tidied for readability, with no change in behaviour, matching similar tidying elsewhere.

The loop over `checkedDevices` counts iterations in a variable called `c`. For each device it adds the discovery CSV path to `FilesToUse` and appends the device to `newList`. After the loop, `c == 0` decides whether to return early. The name tells a reader nothing, so I am renaming it to `count`. Separately, `isPRTG` is assigned `Configuration.PRTG_Enabled == "true" ? true : false`. That ternary just restates the boolean the comparison already produces, so I am assigning the comparison directly.

Both edits are purely cosmetic. The comparison stays exact and case-sensitive against "true", and the zero-count early return behaves as before. The duplicated path entries per device are also left alone. I am not changing the mixed use of `_configuration` and `Configuration`, since that is a separate question. No new test should be needed. Existing behaviour around `PRTG_Enabled` values like "True" versus "true" should stay the same.